The tree-selection code names the workbook's tree panel view model with a single-letter local, `t`. That makes the check that clears `LastKey` hard to follow. The name should say what the variable holds, and behaviour must not change. Several nearby files are getting the same clean-up of cryptic names.

The method already holds `_workbookData[jobId + "-" + reportTemplateId].TreePanelViewModel` in a local called `t`. It uses `t` only when checking whether `t.RootNode.FindSelected()` equals `selNode`, and clears `LastKey` when they match. Elsewhere the method reaches the same view model through the full dictionary index, so a one-letter name for it reads like a throwaway. I'll rename the local to `treePanelViewModel`, matching its type. The same kind of rename is happening across the add-in: `chchUpdateSequance`, the nested class `f`, `nra` and `st` are all getting readable names.

I'm not folding the other dictionary lookups into the local in this pass. Doing so is tempting, but it changes more lines than a rename needs, and this pass is about naming. The rename is local to the method, so nothing outside it has to change beyond checking that no other use of `t` remains in scope. No new behaviour needs a test. A build plus the existing tree-selection behaviour is the check: after the rename, `LastKey` should still be cleared only when the found selection equals `selNode`.